The laser command names are misleading and full of typos. A command that writes the current configuration is named as if it reads it. The general write method is named after power. Other names read "Wtite", "White", "With" and "Date". Callers can't tell reads from writes, so it is easy to send the wrong frame. The names should say what each command does, with behaviour left unchanged.

In the admin current panel, the write handler builds its frame starting from laser.Read_Electricity_allocation. It appends the hex fields in order: max, continuous, fulfil, pump, threshold, the power and energy limits, then fbMode. It sends the frame through laser.Write_power_Class and calls UpData only if the write succeeds. The prefix "5aa5000100080037" is a write frame, and Write_power_Class is the generic send for any write, not just power. So the names mislead anyone reading the code.

I'm renaming rather than adding aliases, so each command keeps a single name. The fields become Write_Electricity_allocation, Write_Send_ABCD, Write_Mode_Sel and Write_Waveform. The method becomes Write_Command, and Read_Parameter_Date becomes Read_Parameter_Data. The doc comments that said "读取" for write commands get fixed too. Every caller has to follow: this panel, the waveform panel, and the tests. Any other callers in the project still need a check for leftover old names. The frame strings and field order must not change. A test should write the admin currents through Write_Command and confirm the fields before the feedback mode read back through Read_Param with the same values, with the feedback mode checked in register 0x3E.